The proportional resize code in the imaging helper has its two scale-factor variables named backwards in all three places it appears. The one called the height factor actually holds the width ratio, and the other way round. A comment warns about this in the first method only. Anyone who reads or changes the fit logic has to untangle this in their head, and a later edit could easily "fix" the wrong thing. Please make the names match what they hold in every copy, and remove the need for the warning. The computed sizes must stay exactly the same.

Each of the three sizing methods works out two ratios: the original bitmap's width over iMaxWidth, and its height over iMaxHeight. It then divides both of the image's dimensions by whichever ratio is larger. That keeps the aspect ratio and fits the result inside both limits. The existing example comment shows this: 800x600 into 400x400 gives 2.0 and 1.5, so 400x300. The arithmetic is right. The problem is only the labels. dHeightFactor is assigned Width / iMaxWidth and dWidthFactor is assigned Height / iMaxHeight. So every branch reads as if it scales by the wrong axis. The first method carries a comment admitting the swap, and the other two copies have no such warning.

I could just copy the warning comment into the other two methods, but that leaves the trap in place. I would rather swap the names so that dWidthFactor is the width ratio and dHeightFactor is the height ratio. Then I can drop the apology from the comment and keep only the line explaining why we divide by the larger ratio. Renaming alone would leave the condition reading "if dHeightFactor > dWidthFactor divide by dHeightFactor" with the new meanings. That is fine, but I'll restate it with the width comparison first: if dWidthFactor > dHeightFactor, divide both sides by dWidthFactor, else by dHeightFactor. That reads in the same order as the assignments above it.

I need to confirm this is a pure rename. Before the change, when the width ratio is strictly greater, the code divides by the width ratio. Otherwise, including ties, it divides by the height ratio. After the change the strict comparison is still on the width ratio and the else branch still uses the height ratio. So ties go the same way, and the result is identical either way because the ratios are equal. Truncation through the int casts is untouched. Anything odd about the inputs, such as a zero limit or an image smaller than the limits, behaves exactly as it does today. This change is only about naming, so I won't fold any of that in here.

The fit block is duplicated in the first method and in the two methods that guard it with bError == false. All three copies need the same rename and branch order so they stay readable side by side. Pulling them into one shared routine would be tidier, but that is a separate refactor. I'll keep this change to the names. I should also check the rest of the file for any other spot that uses these variable names or relies on the old comment.

A test should lock in the outputs before and after the rename, for each of the three methods. Cases to cover are a landscape source like the 800x600 into 400x400 example giving 400x300, a portrait source that must be limited by height, and a source whose two ratios are equal. If all of them give the same sizes as before the change, the rename is shown to be behaviour-neutral.